Outside code can currently change a rigid body's angular velocity and body-space centre of mass directly. This lets callers put the body into states the simulation doesn't expect. These values should become internal to the body, while the world-space position, linear velocity and inverse mass remain available as before.

Right now the rigid body class in RenveBex.Torque.T3D.RigidCollision exposes CenterOfMass with both a getter and setter. AngularVelocity is likewise freely settable. Position already gives callers the world-space centre by transforming _centerOfMass with _transform. That makes the body-space property redundant for reading, and writing it from outside quietly shifts where the body thinks its mass sits. Angular velocity is probably meant to be driven through the body's own integration and impulse handling rather than assigned directly. I'll drop CenterOfMass entirely and make AngularVelocity read-only, keeping the backing fields _centerOfMass and _angularVelocity for internal use.

Linear velocity, InvMass and Transform keep their setters, so only these two members tighten. Any callers that assign AngularVelocity or read or write CenterOfMass need a look and will have to change. Readers of CenterOfMass probably want Position instead. The centre of mass will probably need to be set through construction or an internal path. A test should check that Position still returns the transformed centre of mass, and that angular velocity only changes through the body's own update or impulse code.